The Build page's CSV export and printable construction report are Pro features, but the tests never go through that path. They call private file-writing helpers by reflection, so they skip the buttons, the edition check and the project-path handling the user actually relies on. A test could pass while the real export is broken or gated wrongly. The tests should drive the Build page's buttons in a Pro session and check the files that appear beside the project path. The code should no longer carry helpers that exist only so tests can reach around the gate.

Today ExportConstructionReport does only part of the work itself. It picks the path: `_activeProjectPath` on mobile, otherwise `_filePath.value`, falling back to `ProjectStorage.DefaultPath` when that is blank. It then hands off to the private static `WriteConstructionReport`, which builds the report with `ConstructionReport.Create`. That helper changes the last extension to "construction.html" on the full path and creates the folder. It writes the HTML as UTF-8 without a byte-order mark and writes one SVG per sheet of `SheetCutPlan`, numbered from 1. It returns the report path, which the caller opens in a browser on desktop. The CSV export has the same split: `ExportResults` computes the path and delegates to `WriteResultsCsv`. Both helpers describe themselves as "the file(s) behind" the export's edition check, and that is their only reason to exist.

The trouble is what the tests do with them. They look the helpers up by name with reflection and invoke them directly on a default project and freshly simulated points. That checks the file format, but it proves nothing about the button, the gate, where the path comes from, or whether the designer's own `_result` is what gets exported. The report title is also passed as null by hand, not derived from `_activeProjectPath` the way the UI does it. Renaming a helper breaks the test at runtime, not at compile time.

I could make the helpers internal and keep calling them, but that keeps a seam that lets a test go around the real entry point, which is the problem itself. So I fold both bodies back into their export methods, keeping the behaviour the same. The steps stay the same: the extension replacement, folder creation, BOM-free encoding, sheet numbering from 1, the G17 invariant-culture CSV values and the header. The report content is now built before the path is resolved. Any failure still lands in the existing catch as "Report export failed: ...", so that ordering should not matter.

Edge cases to keep intact: a blank path still falls back to the default. A path like "car.sub" still becomes "car.construction.sheet-N.svg" for the sheets, because ChangeExtension only swaps ".html". A missing folder is still created for both the report and the CSV. On desktop the method still calls `Application.OpenURL`. I probably need to check that this does nothing harmful when the export runs under the test harness.

The test file changes with this. The reflection `Call` helper goes away, and the import moves to the contracts namespace for `SimulationResultDto`. The new test uses a Pro designer and points `_filePath` at a temporary "box.json". It opens Build and checks that the manufacturing page is shown, then clicks "Export CSV" and "Export printable construction report". It should pin that the CSV has one header plus one row per point in `_result` and starts with "Frequency_Hz,SPL_dB,". Its largest SPL, formatted F1 with " dB", should equal the `_maxSpl` label. The report beside the project path should name each cut-list panel, with one SVG per sheet of the cut plan. The Free user's edition message stays covered separately.